Dehydrating a file currently depends on whether any cloud storage service lists conversations for the file's node and current revision. That is the wrong evidence. Local content should be freed only when the cloud storage actually holds the object that stores the file's current content, so that nothing gets dropped locally without a real copy in the cloud.

Right now DoesCloudStorageContentExist calls GetAllCloudStorageServicesV4 and asks each service, in order, for ListConversations on the node id and CurrentRevisionId. It answers true as soon as one service returns a non-empty array. That proves only that some conversation exists for the revision. It does not prove the content object is stored. Per-service iteration also goes against the model where the file's current content lives under its Url as the object id. I plan to make a single call to GetObjects with just node.Url and iterate the ids it streams back. The answer is true only when one of them equals node.Url.

I compare the id exactly rather than accepting any returned item. That keeps the guard strict even if the storage returns extra ids. An empty stream, or a stream without a match, still yields false. I will update the class summary to match. A test should pin down three cases: false when the object is absent, true when it is listed, and false when only other ids come back. Callers and registrations of the storage service probably need a look.